The boolean parameters on the gacha screen's show/hide and enable helpers are all named `flag` or `flg`, so callers can't tell whether true means "show" or "hide". In `onikujiMaster.setMenuText`, passing true hides the notes, which makes this confusing. Rename these parameters to say what true means. Behaviour must stay the same.

Today `setMenuText(bool flag)` sets each menu's `soulLimitText_`, `soul_limit_message_g` and `onikuji_.soulLimitMessage_` to `flag`. It sets `onikuji_.notesBase_` to `!flag`. The comment says the texts are hidden while the gacha detail is open. The name `flag` doesn't say that true means the menu texts are visible. It also hides that the notes always take the opposite state. Renaming the parameter to `visible` makes the inverted notes line read correctly at a glance. I'm choosing a rename over splitting the method into separate show and hide calls, because that would change the public signature that other classes call.

The same vague naming appears in the helpers that go with it. `enableSceneButtonAll`, `enableSceneButton` and the two `EnableButtonAll` methods (here and in BoosterPackScene) use `flg` or `flag`. For the first two, `visible` fits, since they toggle active state. `EnableButtonAll` sets `controlIsEnabled` and `on_ = !flag`, so `enable` fits there. I'm also renaming a few vague locals (`go`, `text`) and the `flg` parameter of `callbackLoadSoul` while I'm in those files. C# callers pass these arguments by position, so probably nothing else has to change. Existing behaviour checks should still pass unchanged; it's worth confirming that notes stay hidden whenever the menu texts are shown.